The settings, meta-progression and run-save stores report the same kinds of outcome under different words. Settings calls bad content "Corrupted" and both unreadable-file and failed-write cases "StorageUnavailable". Meta progression says "Unavailable", "DeviceError" and "PermissionDenied". Anyone handling these results, or mapping them to player messages, has to learn each store's vocabulary separately. I want the settings outcomes to use the same terms as the other stores: invalid content, a read failure, and an I/O failure on save. The behaviour must not change, and missing files still load defaults.

Right now the settings repository's load path returns Missing on FileNotFoundException. It returns StorageUnavailable from the catch just above IOException and from IOException itself, so the file may exist but could not be read. It returns Corrupted in these cases: the content is empty or whitespace, the formatVersion differs from CurrentFormatVersion, the wire data is rejected (the catch before ArgumentOutOfRangeException), the AudioSettings constructor throws ArgumentOutOfRangeException, or OverflowException occurs. The save path has two catches, one of them IOException, and both map to AppSettingsSaveFailure.StorageUnavailable. So one word covers both a failed read and a failed write, in two different enums. "Corrupted" also suggests damaged bytes, but most of its triggers are well-formed JSON with the wrong version, a missing key, or an out-of-range volume.

The meta-progression store is moving to ReadFailure, Invalid and IoFailure, and the new run-save repository uses the same ranking: a read failure beats invalid content. Settings should match. I'll rename AppSettingsLoadStatus.Corrupted to Invalid and StorageUnavailable to ReadFailure, and AppSettingsSaveFailure.StorageUnavailable to IoFailure. I could keep the old members and add a translation step where results are consumed, but that keeps two vocabularies alive and moves the inconsistency somewhere else. A straight rename is cheaper and easier to read.

Each exception should still land in the same category it does today. I'm only changing labels, not the classification. The comments have to follow too. The formatVersion doc, the FileNotFoundException note, the AudioSettings range-check note, and the AppSettingsWireData summary all say "Corrupted" or "StorageUnavailable", and stale names in comments would mislead the next reader. Splitting the save-side value into IoFailure also ends the overlap between load and save names.

The enum definitions live elsewhere, probably in the application settings namespace, and have to change together with this file. The same goes for everything that switches on these values: the coordinator, any UI text that explains why defaults were loaded, and the existing tests. I still need to search for every reference. Nothing here is persisted by enum name as far as I can tell, but I should confirm the values are never written to disk or telemetry as strings before renaming.

A test should check the visible contract under the new names. A committed AppSettings should reload as Loaded and reach the audio output unchanged. A missing directory should report Missing. A file with formatVersion 1 but missing required keys should report Invalid, and the coordinator should fall back to AppSettings.Default. That last case covers the Required.Always path, which now maps to Invalid.